When a fade begins while the screen is partly faded, for example when a fade-out is interrupted by a fade-in, the overlay jumps to fully black or fully clear before animating. This causes a visible flash. Fades should continue smoothly from whatever opacity the screen has at that moment.

Right now the update step lerps currentAlpha between fixed endpoints. Fading out goes from 0 to 1, and fading in goes from 1 to 0, both driven by percent, which is (Time.time - fadeStartTime) / fadeDuration. Starting a fade resets fadeStartTime and fadeDuration but keeps no record of the alpha the overlay actually has. So a fade that starts mid-transition snaps to the hard-coded start value on its first frame. I'll add a startAlpha field and capture currentAlpha into it where isFading is set true. Both branches will then lerp from startAlpha toward their target of 1 or 0.

One edge case is starting a fade-out while already fully black. startAlpha and the target are then equal, so the alpha simply holds, which is fine. A partially faded start still takes the full duration, which means the fade is slower per unit of alpha. I'll accept that rather than scaling the duration. A test should reverse a fade at its midpoint and check that the first new frame's alpha equals the interrupted value, then reaches the target at the end of the duration.